When the configured database name has uppercase letters, the database-existence check never finds the database that was created earlier, because the database is created with a lowercased name. On later runs the code therefore keeps trying to create it again. Separately, output handlers on external processes can throw when they fire after their wait handle has been disposed. The first check should recognise an existing database whatever the case of the configured name, and late output events should not crash anything.

Right now the existence check queries pg_database with datname equal to DatabaseName, with single quotes doubled. The CREATE DATABASE statement, though, quotes DatabaseName.ToLower(). PostgreSQL stores a quoted identifier exactly as written, so the stored name is the lowercase one. For a mixed-case DatabaseName the lookup never matches, dbExists stays false, and every run falls into the create branch, where it probably fails because the database already exists. I could remove the ToLower from the create statement instead. That would break every installation that already has a lowercase database, so I'll lowercase the name in the existence query. The check and the create then agree, and I'll update the comment, which currently points out the mismatch. An edge case: ToLower is culture-sensitive. The create path uses the same call, though, so both sides stay consistent. A test should take a mixed-case DatabaseName, create the database, then confirm the check returns true on the next pass.

Both process-output handlers call outputWaitHandle.Set() when e.Data is null. That event can arrive after the surrounding using block has disposed the handle, and then Set throws ObjectDisposedException on a thread-pool thread. I'll catch and ignore that exception at both places, since a late end-of-stream signal with no waiter left has nothing to do.